Loading a workbook's sheet list fails when the same sheet name appears more than once, for example because of a blank row, and the whole load aborts. Repeated names should be tolerated and recorded once, in either the ignore list or the active list, so that loading continues.

While walking the rows, the loader reads a sheet name and puts it either into ignoreSheetNameDict or into sheetNameDict. It goes to ignoreSheetNameDict when an [ENABLE] column exists and that cell is blank. Both inserts use Dictionary.Add, which throws if the key is already present. A repeated name, which in practice comes from a blank row, therefore raises an exception and stops the read. The old comment even says so. I'm switching both inserts to indexer assignment. That overwrites the existing entry with the same false value, so each name is kept once. I prefer this to guarding with ContainsKey because it is shorter and the result is the same. I'll update the comment to match.

There is one edge case. The same name could be ignored in one row and enabled in another and so land in both dictionaries. That already happens today, so whatever consumes the two dictionaries probably still needs a look. A test should load a sheet list with a duplicated name, in both the enable and ignore branches, and check that no exception is thrown and each dictionary holds the name once.